The tree-table control and its event types, renderers and node interfaces have moved out of the shared Controls library into the PropertyView library. The CIP device editor still refers to the old location, so it no longer builds against the relocated types. It needs to build and behave as before.

The designer code for the user parameter tree wires AfterEditAccepted through a fully qualified TreeTableViewEditEventHandler in the old Controls namespace. Designer files spell out full type names instead of relying on using directives, so this reference has to be requalified by hand. It should now point at PELTELOR.ElreVia.PropertyView.Controls. The same applies to other designer-generated instantiations, such as the TreeTableView in the connection list control. Keeping a forwarding alias in the old namespace would be an alternative, but it would leave the editor tied to a location that is being retired.

Across the project, every using of the old Controls.Controls namespace becomes the PropertyView controls namespace plus PropertyView2, which is probably where ITreeTableViewNode lives. Renderers that override GetFontStyle now receive that interface and cast it back to TreeTableViewNode. The existing null checks keep the bold or normal styling when the cast fails. The main thing to check is that the project compiles. I'd also confirm that accepting an edit in the user parameter tree still fires the handler.